The race-data code that builds the per-punch code, time and state arrays refers to race-type and sequence-state enum members that do not match the members the enums define today, so it does not build. It should use the current members and keep its behaviour.

The code decides how to check the punch sequence when analisiExtra is on. For an individual or relay race it calls VerificaSequenzaExtra. For SequenzaLibera it calls VerificaSequenzaLiberaExtra. For any other type it turns analisiExtra off. It then fills the parallel arrays. With extra analysis on, the state comes from punto.Stato. With it off, the state comes from Corretto, mapped to Ok or an error value. Two of those references, TypeGara.Individuale and TypeSequenza.Errore, need to point at the members the enums use now: Normale for the plain individual race and Invalid for a wrong punch.

Putting alias members back on the enums is not the way to go. The print and IOF export code already moves to Normale, Staffetta and the new TypeSituazione names, so a single vocabulary is better. I still need to confirm that Invalid means what Errore meant, and that VerificaSequenzaExtra marks wrong punches the same way, so both paths stay consistent. The nearby comment still says "Errore" and probably needs the new name too.

A test should pin down three things. A Normale race with extra analysis uses VerificaSequenzaExtra. An unsupported type turns analisiExtra off. Incorrect punches without extra analysis come out as Invalid.